Code comments in the consignment service still carry an issue-tracker reference ("#354:") as a prefix. That reference means nothing to someone reading the code later and will go stale. The comments should only say what the code does, keeping their Russian wording.

In ConsignmentService, two comments start with "#354:". One sits above the qty dictionary, which sums lot lines per consignment lot to get remaining and sold quantities, with Wasted summed from QuantityWasted. The other sits above the Pattis query, which picks payouts where SalesShareAmount > 0 and CommissionPayout == 0 so the list can show a "paid" badge. The ticket number explains nothing about that logic, and once the issue is closed it only points to history. I keep the descriptive text and drop the prefix. I don't move the ticket reference anywhere else, because a commit message is the right place for it.

This is comment-only, so behaviour stays the same and no test is needed. Other files in the project probably carry the same "#354:" prefix. I still need to search for it and clean those the same way, so the codebase stays consistent.